Copying an assay from the assays list creates a renamed copy, "Crude A - 2", with the same region and country, and publishes it. The copy loses some of the source's description, though: its "from source" note and the detail bulk values, such as a sulfur weight fraction. The copy should carry these over, and the copy's bulk values should be its own objects, so that editing one assay does not change the other.

The existing copy test only checks that the renamed assay exists, keeps its Region, appears under the assays node, and raises one AddNewAssays change. So nothing pins down the rest of the description. I suspect the copy path builds a new description from a few fields, or clones shallowly. Either way, FromSource and the detail bulk values are probably dropped, or the value objects are shared. I still need to look at the copy code to confirm which.

I'd rather the copy go through a full description clone than set each field by hand, since fields set by hand will drift again. The bulk values need a deep copy. If the same VALVARIAPropertyValue instance sat under both assays, editing one would silently change the other. The test should set a SulfurByWt bulk value of 1.97 and a FromSource of "Lab report 7" on the source. It should then assert that the copy has the same source text, exactly one detail property instance with ValueSI 1.97, and a bulk value that is not the same object as the source's. A name clash with the existing "Crude A - 1" should still push the copy to "- 2".